The conveyor code no longer builds after two shared types were reworked. The cell state it checks is no longer nested inside BaseHold, and the flyweight index now lives inside the Fly type instead of a namespace. The conveyor should compile against the new types and behave exactly as before. Placing a conveyor must still be refused on a cell that is not valid and holds no conveyor, and jam detection along a chain must work as it does today.

Right now Conveyor imports Fly as a namespace to reach Indexer.Conveyor. It also compares cell states against BaseHold.BaseState.Valid in the placement check and in the jam scan over the previous and next baseholds. Fly is now a type holding Indexer, as the ScorePack call through Fly.Indexer.BonusScore suggests, so a plain using directive no longer applies. Switching to a static using keeps Indexer.Conveyor readable unqualified. The nested enum is gone too. Cell state is now a flags enum in which Normal is zero, and a small static holder keeps the old names, mapping Valid to Normal. I use that holder rather than writing BaseHoldState.Normal everywhere, because it keeps the wording of these checks unchanged. The comparison stays a plain inequality, not a flag test.

The edge case is that a flags state can combine bits. Under this equality, any cell with an entrance, exit, comb or other bit set counts as not valid. Whether that matches what the old Valid value accepted still needs a look. Tests should pin down that placement succeeds on a Normal cell and fails on an entrance cell with no conveyor. They should also check that a chain is reported jammed as soon as one cell's state is non-normal.